AdjustmentType defines the alias members Level and Match, which duplicate Absolute and LevelMatch. This leaves two names for one value, so code that switches or compares on adjustments reads inconsistently. The wanted outcome is that the enum carries only its canonical names and every caller still behaves exactly as it does now.

The group fader handler compares value.Adjustment against AdjustmentType.Match. It does this twice: first to decide whether to test IsGroupLevelMatched and latch groupHandle.IsMatched, and again to decide whether AdjustGroupFaderLevel runs. Match is declared as equal to LevelMatch, so switching both comparisons to LevelMatch keeps the behaviour identical. A Match adjustment still waits until the fader reaches the group level within accuracy, and other types still apply straight away. The comment above the code says "A Match adjustment". That wording describes the concept, so I can leave it.

Once Level and Match leave the enum, every reference to them stops compiling. The angle and scale offset switches use case AdjustmentType.Level, and they have to move to Absolute. Nothing else should change, and I should search the project for any remaining uses. A test should pin down that a LevelMatch adjustment does not move the group until it is within accuracy, and that Absolute still applies at once.